Tests that boot the game under a headless X server sometimes start on a display that isn't actually ready, or collide with one that's still taken. Each game run should get a working X display of its own, reliably, and only once that display accepts clients.

Right now RunGame calls GameSession.FreeDisplay(200), and GameSession itself uses 90. FreeDisplay picks the first display number whose /tmp/.X<n>-lock file is missing or names a dead pid. Then Xvfb is started on it, and the code polls for /tmp/.X11-unix/X<n>, up to 100 times at 50 ms each. That is racy in two ways. Another process can grab the number between the check and the start. And a socket file left by a killed server makes the poll pass while nothing is listening. Picking a different base number only moves the collision around.

So I'll let Xvfb choose its own display with -displayfd 1 and read the number from its stdout. Xvfb writes that number only once it accepts connections, so both the guessing and the polling go away. A shared GameSession.StartXvfb(out display) serves both GameSession's constructor and RunGame, which means GameSession.display can no longer be an initialized field. The Alive helper goes too. A test should check that the game starts on the returned display, including after an earlier Xvfb was killed.